The SMS sender reads pending rows from tbl_sms through the shared database object. While that reader is still open, helper lookups such as firmaid_bul can reconnect the same object. The reader should keep its own connection for the whole loop so sends behave reliably.

Right now sms_gonder calls db.db_connect on the shared instance and opens sms_read from it. Inside the Read block it calls firmaid_bul, and probably other helpers, which open and close that same shared db. So the connection behind sms_read can be replaced or closed while the reader is still in use. The comments on the sibling methods describe exactly this fix.

I will give the method its own ZalreTix.Mysql instance, smsdb, created before the try so the catch can reach it. The query, the reader and the final Close all go through smsdb. The helpers keep using the shared db unchanged. This matches what mesaj_gonder, kurye_gonder and WebSiparis_Gonder do. In the catch I close smsdb and also keep db.Close, because a helper may have failed while holding the shared connection. That only works if calling Close on a connection that was never opened does nothing. A sibling comment says it does, but I should still check this in the Mysql class. A test should pin down that the helpers running mid-read no longer break the read, and that both connections end up closed on success and on error.